In ExplodeTilesOff, the loop over the board's tiles calls each tile `t`. A one-letter name is easy to mix up with another `t` in the same coroutine, such as a timer, and may clash with one. The loop should use a clearer name and behave exactly as before.

Right now ExplodeTilesOff walks inst._tileList with a loop variable `t`. For each tile it adds an ObGob to frontTileList, calls UnlockX, and turns off the BoxCollider2D and the Rigidbody2D simulation. After that, a second loop gives each ObGob a random vOfs. In a coroutine, `t` is the usual name for an elapsed-time counter, so the tile loop's `t` is easy to misread. If the same method declares another `t` in an enclosing scope, the two would also clash at compile time. I still need to check the rest of the method to see whether that clash is real. I'm renaming the tile variable to `tl` and leaving any other `t` alone, because the tile loop is the short, self-contained one.

The rename touches only the four statements inside that loop: the ObGob construction, UnlockX, the collider and the rigidbody. Every one of them has to follow the new name, or it will pick up an outer variable or fail to build. Nothing else needs to change. A test should show that the tiles still end up in frontTileList with colliders and simulation off, and still fly off the screen as before.